The PDF rendering test for report sections checks the title's position and bold font, but nothing checks that the title's red colour or the rule's dash-dot pen reach the PDF. A regression that drops text colour or line dash styling would pass without notice. The test should catch both.

The test renders a report and reads the first page with PdfPig. It already checks that "Quarterly" and "sales" are centred around 36 + 100 and that the first letter's font name contains "Bold". It does not look at colour or line styling. The report probably gives the title colour RGB(200, 0, 0) and draws its rule with a dash-dot pen. I need to confirm that against the report setup in the test. I can read the colour from the letter's Color via ToRGBValues. Red should be about 200/255, and green plus blue should be about zero, both to two decimal places.

For the dash, I scan the page's Operations for SetLineDashPattern, which needs the PdfPig general-operations namespace. The borders are solid, but they may still emit dash-pattern operations, for example an empty array to reset the pen. So I filter to patterns with four entries, since dash-dot means dash, gap, dot, gap. I use Assert.Single so that exactly one such operation appears. That also catches a pen emitted more than once.